Across the scripts, negative values are written awkwardly: a positive literal multiplied by -1 in place of a negative literal or unary minus, plus magic constants for pi and radians-to-degrees. This makes the code harder to read and review. The negation should be written plainly, with no change in behaviour.

In this file, CollideDestructor sets `block` and the static `blockTime` to `1f*-1`. Conveyor pushes rigidbodies with `relativeVelocity*-1` as the force factor. Both compute the intended sign correctly, but the `*-1` form reads like a mistake and hides intent. I'll write `-1f` and `-relativeVelocity`. For floats these are identical: multiplying by -1 and unary negation give the same result, including for zero and infinities. So the Conveyor force, which opposes the body's velocity relative to `conveyorSpeed`, stays exactly as before. The sentinel value of `blockTime` stays -1, so anything that compares against it keeps working.

The same cleanup belongs in the other scripts. JumpPad, ShowPath, AmeisenEnde and FliessbandUV have the same `*-1` habit, and 3.1415927f and 57.29578f become Mathf.PI and Mathf.Rad2Deg. Tests should check that these values are unchanged, for example that the Conveyor force still opposes relative motion.